The AppSettings tests give the settings store a fresh temp folder of their own and delete it afterwards. New tests now run the app itself in the same process, and those tests need one shared phone home. The tests have to agree on a single settings store for the whole process and must not run over each other, so that results stay stable whatever the run order.

Right now the AppSettingsTests constructor sets PhoneHome.Folder to a new temp directory under a Guid name, and the test deletes that directory when it ends. PhoneHome.Folder is a static that the whole process shares. The new HelperTests start an App in this process and work against that same folder. If AppSettingsTests points the folder somewhere else, or deletes it, while the app is running, the helper tests probably break in ways that depend on timing or order.

So I want both classes to go through one lazily created home. Phone.InProcessHome builds a phone with one picture, a.jpg, and sets PhoneHome.Folder to that phone's home. The test touches Phone.InProcessHome before it makes any AppSettings. I also put both classes in the "In-process app" xUnit collection so they never run in parallel. Once this is done, the constructor, the Directory.Delete call and the System.IO and Xna usings are no longer needed.

Because the store is shared, a value saved earlier can still be there. ColorSetting starting at "Red" only holds if nothing else in the collection writes that key, so I need to check that. The test should still pin down two things: a missing key gives back the default, and a stored value is read back by a new AppSettings.